The jagged-array overloads of DrawingAttributeControl.SetClipRegion leak their temporary native PointArrayArray whenever the native call reports an error. Each overload builds the native copy of the loops, calls into native code, and only releases that copy if no pending exception is raised. When an error is thrown, the copy is never freed. Callers that retry or catch errors in a loop quietly pile up native memory. The temporary should always be released once the native call returns, whether or not an error follows, and the error should still reach the caller unchanged.

All three SetClipRegion overloads that take HPS.Point[][] work the same way. They wrap in_loops in a new HPS.PointArrayArray tmp0 and pass tmp0.getCPtr() to one of the HPS_DrawingAttributeControl_SetClipRegion_1_x pinvokes. Then they check HPSPendingException.Pending and throw HPSPendingException.Get() if it is set. Only after that check do they call tmp0.Dispose() and return this. So on the error path tmp0 stays alive until finalization, if it is finalized at all. The comment in the first overload even states this: tmp0 is not disposed when a native error is thrown.

The native call has already used the pointer by the time it returns, so nothing needs tmp0 after that point. The simplest fix is to move tmp0.Dispose() ahead of the pending-exception check in each overload. The order then becomes call, dispose, check, and throw or return this. I could use try/finally or a using block instead. But each method ends with the check, dispose and return written on one line, and the pinvoke itself does not throw managed exceptions here, because errors come through the pending flag. Reordering keeps the current shape and is enough. One thing I should confirm is that Dispose on PointArrayArray does not itself touch the pending-exception state or clear it. If it did, disposing first could hide the error. That needs a look before I rely on this ordering.

This change covers only these three overloads, and the comments in the first and third overloads need rewording to match the new order. Other generated methods that use a temporary and the same check-then-dispose pattern probably have the same leak. They are worth a later pass, but this change touches only the clip-region methods.

A test should force a native error, for example with invalid loops or a control in a bad state, and then check two things. The HPSPendingException still comes through as the same exception. The temporary PointArrayArray is disposed on both paths, which I can observe through a native allocation count or a disposal hook if one exists. On success the method should still return this.